The communication class refuses any serial, timeout or I2C setting that is not in its built-in supported lists. It returns an input-parameter error for a baud rate like 12345, 9 data bits, parity 3, a 7000 ms timeout or an unlisted I2C rate. Some devices and setups need values outside those lists. The settings calls should accept what the caller passes and store it, without second-guessing against fixed tables.

Right now SetSettings, for serial type (m_nType == 0), returns ATBLLIB.INPUT_PARAMS_ERROR unless the baud rate is in m_LsSupSpeedInBaud, the data bits are in m_LsSupiBit, and parity is between 0 and 2. SetTimeOut rejects any value that is not a whole number of seconds found in m_LsSupiTimeOut. SetI2CSettings rejects rates missing from m_LsSupiI2CRate. These lists are what block legitimate configurations. I could extend the lists, but that only moves the limit somewhere else. So I'm dropping the guards entirely and letting the values go straight into the fields. The existing reopen-if-open path stays and applies them. The doc comments need updating so they stop promising list-based validation. SetTimeOut is now simply "in ms". SetSettings still notes parity 0..2 as the expected range.

With the guards gone, a bad value probably shows up as a failure when the port or I2C link is opened or reopened, not up front. Callers that checked for INPUT_PARAMS_ERROR from these setters need a look. The download page's special message tied to that code is also going away, and that code now falls through to the page's else branch; CResult's info-string mapping is used for the success case. The test asserting refusal of out-of-list settings has to be deleted. A replacement test could pin down that SetSettings, SetTimeOut and SetI2CSettings no longer return INPUT_PARAMS_ERROR for those same values on a closed link.